The parameters of TimingStatistics' serialization and recording methods are named with single letters. WriteTo takes `a`, ReadFrom takes `a` and `b`, and Record takes `a`. Anyone reading or calling these methods cannot tell what the arguments mean without studying the bodies. The doc comment on ReadFrom even has to say "the argument b" to explain the second parameter. I want these parameters to have descriptive names that say what they are, and the doc comment updated to match, so the class reads clearly. Behavior, serialized format and call sites that pass arguments positionally must not change.

TimingStatistics has three public methods with opaque parameter names. WriteTo(BinaryWriter a) writes Name (or an empty string), Index, CallCount, TotalTime, MinTime and MaxTime. It then writes the child count, or 0 when Children is null, and recurses into each child. ReadFrom(BinaryReader a, int b) reads the same fields back. It only builds a new Children list when the count is greater than 0, and it never uses b itself except to pass it to child.ReadFrom. Record(uint a) increments CallCount, adds to TotalTime, and updates MinTime and MaxTime, forcing both on the first call. None of this logic is wrong. The problem is purely that `a` and `b` carry no meaning.

The names follow from how each value is used. The stream arguments become writer and reader. The integer passed through ReadFrom becomes version, because it is a format version threaded down to the children. The Record argument becomes time, since it is added to TotalTime and compared with MinTime and MaxTime. The ReadFrom doc comment currently refers to "the argument b", so it has to say "the version" instead, or it will describe a parameter that no longer exists. The other doc comments don't mention the parameters by name and can stay as they are. Handle constructors elsewhere in the project get the same kind of renaming, to args and pointer, so this fits a broader cleanup.

I am deliberately doing only the rename. It is tempting to also change ReadFrom so a zero count clears Children. I could also guard against TotalTime wrapping, or stop Record depending on CallCount == 1. Those are behavior changes, though, and the doc comments already describe the current behavior. Mixing them into a rename would hide them. WriteTo and ReadFrom are virtual, so any overrides in subclasses probably still use the old names. That still compiles. I still need to check whether any caller uses named arguments like `a:` or `b:`, because a C# rename breaks those.

A round-trip test should pin behavior: write a tree with nested children through WriteTo, read it back with ReadFrom, and compare all fields. It should also cover a null Children list, which is written as a count of 0, and cover Record's first-call min/max handling.